In the question management action page, the remove-item, set-priority and send-to commands do not reject bad input. When `itemid`, `priority`, `id` or `cid` is missing or `-1`, the command runs anyway instead of sending the user back to the question list with the ERR1 error. Even when an error redirect does fire, the page then redirects again to its normal target, so the error never reaches the user. Invalid requests should stop at the list with the error and the current question type.

The guards in `removeListItem`, `setPriorityListItem` and `sendQuestionTo` join their checks with `&&`. For example, `!_par.IsValid("itemid") && _par.GetInt("itemid") != -1` only enters the error branch when the parameter is invalid yet still parses to something other than -1, which probably almost never happens. A missing or `-1` id falls through to the real work. The intent is clearly the opposite: fail if the parameter is invalid, or if it is -1, or, for priority, if `priority` is invalid. So each guard becomes an OR of negated conditions, using `== -1` and `!IsValid`.

Fixing the guards is not enough on its own. After `execCommand` returns, the page calls `WebResponse.Redirect(_url)` unconditionally, so the second redirect overwrites the error redirect from `ProfileError.RedirectErrorTo`. I am making `RedirectErrorTo` set a `HasError` flag on the `WebApplication` and redirecting to `_url` only when that flag is clear. I prefer this to having each command return a status and threading it back through `execCommand`: every failure path already goes through `RedirectErrorTo`, so the flag covers them all, including commands I am not touching. The 4-argument overload takes `params string[]`, so the single `"type=" + _type` string these calls pass is accepted. `HasError` probably still needs to exist on the base `WebApplication`. The unused `WB.Library.DataBase` usings come out as part of the same cleanup.

Tests should check that a missing `itemid`, an `itemid` of -1, and a missing `priority` each produce exactly one redirect, to the list with `ERR1` and the type. They should also check that a valid request still redirects to `_url`.